Two faults need fixing. First, after the on-screen keyboard is dismissed by tapping one of its keys, the hidden keyboard can still be hit by mouse moves over the area where it sat, so a key that is no longer visible can react. Second, the program should start normally and land on the Home page on a device whose registry lacks the AutoOrientation value under ControlPanel\MotionSensor. Today that setting seems to be assumed present, so such devices probably fail at startup.

In the save-preset flow, the test taps key 28 of the TextInputDialog's keyboard and checks that InputPane.Visible turns false, but it never checks how the hidden keyboard handles input afterwards. My guess is that Root.PreviewMouseMove still walks into the keyboard's children by their bounds and ignores visibility, so the ToggleButton under the pointer gets the move event. The right fix is probably to have the preview mouse-move routing skip elements that are not visible, not to clear each key's state by hand. That covers every hidden control and not only this keyboard. I'll keep a reference to the tapped key, take its ScreenBounds, send a move with no buttons pressed a couple of pixels inside that rectangle, and assert that PreviewMouseMove does not return that key.

The startup path reads the AutoOrientation setting under ControlPanel\MotionSensor. I suspect it uses the value directly, so a missing value ends as a null or a failed cast and the form never reaches Home. Reading it with a default that treats a missing value as "no automatic orientation" looks like the least surprising choice. Whether a missing subkey is also handled still needs a look.

For the test, I delete the value, build an App and assert that App.PageName is "Home". The value is restored to 1 in a finally block so later tests see the usual device state. The test assumes the subkey itself exists on the test machine.